When a variable row receives value or status updates from the polling thread or a thread-pool thread before the row has been placed into a visible panel, those updates are dropped or misapplied. The check that decides whether to marshal to the UI thread depends on the row's own input control having a handle, and it has none until the panel is shown. Updates coming from background threads should always end up on the UI thread the row was created on, whether or not the row is visible yet. The background thread should still never block waiting on the UI.

Right now OnUiThread asks this.inputC.InvokeRequired and, when it is true, calls inputC.BeginInvoke. A control without a handle reports InvokeRequired as false. So a call from the polling thread on a row that is not yet in a shown panel runs the action directly on that background thread and touches WinForms controls from the wrong thread. BeginInvoke would also throw without a handle, and the empty catch would swallow that. The root cause is that the row's controls are not a usable marshaling target until they are placed in a shown panel.

I plan to record Thread.CurrentThread in the constructor and, once the first control has been made, capture SynchronizationContext.Current. Creating a WinForms control installs the WindowsFormsSynchronizationContext, which is why the capture goes after the controls are created. Posting to that context does not depend on the row's handles, and Post queues the work without waiting, so the polling thread is never held up. I considered marshaling through some other existing control, such as the parent form, but the row does not own one reliably, so the captured context is the simpler choice. I am keeping the existing try/catch around the post, because the UI thread may be gone when the program closes.

Edge cases: if the context turns out to be null, for example when rows are built off a UI thread, I run the action directly, as before. Calls made on the creating thread also run inline, so they stay synchronous. A test should create a row and, before it is shown, call an updating method from a background thread. It should then check that the action runs on the creating thread after the message loop pumps, and that the background thread returns without waiting.